The send-table instruction type carries its routing fields and table references under names like BAAABAAA5494, BAAAABBB5495 and ABBBABAA5514. These names say nothing about what they hold. Every panel, controller and designer that builds or handles these instructions has to read or set them, so the code is hard to follow and easy to get wrong. The fields should get descriptive names, such as the consumer, the table kind, the fill mode and each specific table. Every user of the type across the project should be updated, and behaviour should stay exactly the same.

In this lister panel, the constructor stamps the shared instruction object BBABAAAB301 with the panel's table kind by setting BAAABAAA5494. SendTable asserts that an incoming instruction carries that same value. When BAAAABBB5495 equals BABBBAAA4166.BABABAAA4182, SendTable records load ticks and stores the instruction's ABBBABAA5514 table on BBABAAAA302. The reload path creates that table if it is null and clears it otherwise. The search path then passes it on to theFinderResultListerTree. Nothing is broken. The problem is that the field names are opaque, so a reader cannot tell the consumer from the table kind from the data table without tracing each one back.

I am giving the members meaningful names: theConsumer, theTable, theFillMode, theListerTable1, theTableFieldsTable, theStereotypeDefaultsTable, theDiagramTable, theItemTable and the rest. The obvious alternative would be comments at each use site. But these fields are read in many files, in the controller, the creator, the designer and this lister, and comments would have to be repeated everywhere. Renaming the members once makes every access self-describing. I am deliberately leaving the enum values and method names such as BBBBABAA1546 alone. That keeps this change a pure field rename and keeps it reviewable.

The declaring type has to change first. Every reader and writer then has to follow, including code I am not touching in this file: the controller's switch on theFillMode, the diagnostic loop over theDiagramItemTable, and the creator's image-table code. The compiler will catch every missed reference, because the old names stop existing. One thing to check is whether any of these fields is reached by string name, through reflection, data binding or serialization. A compile would not catch those, so they still need a look. Logic must not change anywhere. In particular, the null-check-then-Clear on theListerTable1 has to keep the same instance that SendTable may already have stored.

As for tests, the project should build and all existing behaviour should stay the same. A routing test is worth having: send an instruction with theConsumer set to the lister's kind and theTable set to BABAAAB4182's counterpart BABABAAA4182, and check that BBABAAAA302.theListerTable1 is the same instance as the one sent. A second test sends an instruction for another consumer and checks that the assert still fires. A similar check against the controller and designer handlers would confirm that nothing was mis-mapped in the rename, such as two table fields getting each other's names.